Two member names in the editor form class are misspelled: the link delimiter string `LinkCHeck` and the menu item field `structeredNumberingToolStripMenuItem`. They should be spelled correctly everywhere they are used, with no change in behaviour, so the code is easier to read and search.

`LinkCHeck` holds the punctuation keys that stand after a typed word, such as commas, brackets and quotes. It is set next to `LinkEnd` in the form setup. `richTextASCII_KeyPress` checks both strings to decide whether a key ends the word being collected in `LinkBuffer`. `structeredNumberingToolStripMenuItem` is the "Gegliederte Nummerierung" item under the insert menu. It is created in the designer-style setup, added to the insert menu's items, filled with its numbering dropdown entries, and opened from the code that shows its submenu. The stray capital and the "structered" typo make both names awkward to grep for.

This is a pure rename, so each field declaration, assignment and use has to change together. That includes the item's `Name` string, the comments and the XML doc that mention `LinkCHeck`, and the two `ShowDropDown` calls. Anything that looks the item up by that `Name` string probably needs a check too. The `unsafe` modifiers on `TEdiDeCompress` and `openCompressedToolStripMenuItem_Click` are being dropped at the same time. The project still needs a full build to confirm nothing refers to the old names. A test should check that typing a delimiter still ends a link word and that the numbering submenu still opens.